Expert cards cannot be marked inactive the way device cards can, where a negative state means inactive. The servers need to read an expert's state so inactive experts can be told apart. Expert cards should also work in `using` blocks for deterministic cleanup.

`TMeasurementExpert` loads its card into `XmlDoc` and has typed properties plus `GetProperty` for extra fields, but nothing reports whether the expert is active. Devices already have this: `TDeviceItem` reads a "State" value and treats a value below zero as inactive, with an empty value meaning 0. I want the same rule for experts. I'll add an integer `State` property that looks up the `State` node directly under the document element. If the node is missing it returns 0, so existing cards stay active. Otherwise it converts the inner text. I read the node myself rather than going through `GetProperty` so that a missing node maps to 0 in one place. I still need to check how `GetProperty` handles absent fields.

Making the class implement `IDisposable` lets callers wrap a card in `using`. I still need to confirm that a `Dispose` method exists and what it releases. Tests should cover four cases: a card without `State` returns 0, "-1" returns a negative value, "2" returns 2, and non-numeric text throws a format error from `Convert.ToInt32`.